The UI test harness is unreliable once tests reach past the login screen. If a test leaves a dialog open, or a message box pops up during shutdown, the app never exits and the test fails with "the program did not end." Button clicks are also posted even while a modal dialog covers the button, so a click can be lost or land at the wrong moment. The new frame and logon-dialog tests also modify CustomProperties.xml, and that file is not restored afterwards. The harness should shut down reliably, click buttons only when a user could, and leave every touched file as it found it.

Right now the constructor saves the contents of SysFrame.config, Plugins/TradePlugin.xml, user.memory and proxy.xml so they can be restored after a run. The frame tests I'm adding change things like the server settings, and they probably persist state into CustomProperties.xml as well. That file isn't on the list, so one test could leak state into the next. The fix is just to add it to the array. The existing logic already handles the case where it doesn't exist by saving null.

Shutdown is fragile. The current code waits up to 5000 ms for modal forms to disappear and swallows the timeout. Then it closes the Frame, or calls Application.Exit on the main form, and waits 30 seconds for `ended`. If a modal dialog is still up, for example a ChangePW or ServerSetForm a test left open, the wait just times out. The Exit then only ends that dialog's modal loop and never the real message loop, so the whole wait fails. A second problem is that closing the Frame can raise the "确定要退出程序吗" confirmation or some other box, which starts a new modal loop after we've already checked. So I want to do the work in a loop of up to three attempts. On each attempt I set DialogResult.Cancel via BeginInvoke on every visible modal form, wait for them to go, close the frame or exit the app, and wait 10 seconds on `ended`. Only after all attempts fail do I throw the TimeoutException. I'll add `!IsDisposed` checks on the form lookups, because a form can be disposed between the enumeration and the BeginInvoke. For the same reason I wrap the cancel in a try/catch.

An alternative would be to rely on the Answer auto-responders for every possible box. But that means guessing every dialog a test might leave open. Cancelling generic modals is broader and matches what a user would do.

Clicking has the same root cause in a different form. PerformClick on a button does nothing when the button can't be selected. That happens when it's disabled, when it's hidden, or when a modal dialog sits above its form, because then its form is disabled. So a post made too early is silently lost. I'll add a public static `Click(Button)` that waits until `button.CanSelect` is true on the UI thread and then posts PerformClick. Login will stop calling PerformClick inside its `On` block and will call `Click` after filling in the fields. ClickButton will find the button on the form's thread and go through `Click` too. In the login tests, the private helper named `Click` would now clash with the new public one, so it gets renamed to `TryLogin` and switched over to `Click`.

Tests should show that a run leaves CustomProperties.xml as it was. They should also cover the new cases: a test that ends with a modal dialog still open shuts down cleanly, and logout or server-set flows, where a confirmation appears mid-shutdown, still end. The refused-agreement and refused-statement cases matter too, since there the login form may still be the only window and the fallback to Application.Exit has to work.